The reviewer dialog that the main window opens is a bare form assembled on the spot. It has a roster drop-down, four text boxes for name, role, company and email, and a Save button. It does not share its behaviour with the rest of the app's reviewer/roster handling, so the main window's version can drift from the one used elsewhere in how it reads the roster, saves the chosen person and reports status. The main window should open the same shared reviewer/roster experience, tied to the current person, review directory and status line.

Today the method refreshes the reviewer from the roster and builds a list of roster choices that have a Person. It then creates a ComboBox, four TextBoxes and a Save button inside a new Window. Picking a roster entry calls vm.ChooseReviewer and closes the window. Save calls vm.ApplyReviewer with the typed fields and true. The title is "Reviewer" when purpose is "reviewer" and the purpose string otherwise. All of this UI logic lives in the main window, separate from whatever the shared ReviewerRosterActions helper does. That duplication is the cause of the problem.

I plan to drop the hand-built dialog and hand off to ReviewerRosterActions.OpenAsync. I give it the owner, the purpose, and a host made by ReviewerRosterActions.HostFor. The host gets vm.Person, MainWindowViewModel.ResolveReviewDir(), vm.InMemoryRecordsOf, and a setter and getter for vm.Status. That way the helper reads and writes through the view model instead of the window reaching into ReviewerName, ReviewerRole and the rest. I could instead keep the inline dialog and only tidy it, but that keeps two versions alive. The early return when _vm is null stays in place.

Some things still need a look. I need to confirm that HostFor and OpenAsync accept exactly these arguments. I also need to check whether RefreshReviewerFromRoster, ChooseReviewer and ApplyReviewer are still called anywhere, or whether the helper now covers them. The title logic for a non-"reviewer" purpose should probably be kept by the helper. A test should check that opening from the main window passes the purpose through, and that a roster pick or a save updates the person and the status text.